On iOS 11 devices, the device path built for a photo's thumbnail is wrong. When FullPath is rooted, the thumbnail prefix is dropped. The path also ignores the device's media root. Thumbnails should resolve to the PhotoData thumbnail folder under the media directory so they can be fetched.

Right now the thumbnail path property calls Path.Combine with @"\PhotoData\Thumbnails\V2" and FullPath, then changes backslashes to forward slashes for the device. The old comment already says the problem: if FullPath is rooted, Combine keeps FullPath and drops the thumbnail prefix. FullPath probably starts with the media root, so it is rooted, and the result is just the original photo path. The thumbnail folder lives under the media root too, so a bare "\PhotoData\..." would be wrong even if Combine kept it.

I'll get the root from DeviceDirectories.GetMediaDir(Device). The thumbnail folder is that root plus the PhotoData suffix. I take the part of FullPath after the media dir's length, trim any leading '/', and combine the two. Because the relative part is no longer rooted, Combine keeps the prefix. The FileName append and the slash conversion stay as they are.

Substring assumes FullPath really starts with the media dir; if it doesn't, the result is wrong, or it throws when FullPath is shorter than that. I should check how GetMediaDir formats its result, for example whether it has a trailing slash. A test should check that a rooted FullPath under the media dir, with and without FileName, gives mediaDir/PhotoData/Thumbnails/V2/relative[/FileName].